Two separate "make sure the advanced configuration is ready" helpers are in use on the items form. Some paths ensure the tables exist and others ensure the data is loaded. Reset and validation code can therefore act on configuration prepared differently from setup and composition code. Every path should get the same guarantee that the advanced configuration data is present and usable.

Today the reset paths and the account-settings check call EnsureAdvancedConfigTables. The reset paths are the account-settings reset and ResetBundleOrRecipe. The check calls SaveAccountSettings first. Each then reads _advancedConfigData.AccountSettings.Rows, or the bundle and recipe lookups. Form setup, InitializeForm, EnsureCompositionColumns and AreCompositionsValid call EnsureAdvancedConfigLoaded instead. Judging by the names, one probably only guarantees the table structure and the other the loaded contents. A reset that runs before a load could then see empty tables and pick no visible or live row. Keeping two entry points invites exactly that drift.

I would rather have one ensure routine used everywhere than fix callers one by one. That routine has to both create and load. It also has to be idempotent, because calls are nested: AreCompositionsValid ensures and then calls EnsureCompositionColumns, which ensures again. It must stay cheap on repeat calls. EnsureCompositionColumns keeps its null check on _advancedConfigData?.CompositionLines. The two old helpers need merging or removing, and any other callers still need a look. A test should run a reset and the account-settings check before any explicit load. It should confirm the stored row is found and handled the same as after normal initialization, and that repeated ensuring does not reload or duplicate data.